A LambdaException can only tell whether it relates to a message ID such as "M12" if that ID appears in its message text. Callers should be able to attach the message IDs that apply to the situation, so the check works even when the text does not mention the ID.

Right now IsContainMessageID only does Message.Contains(id_). The exception's message is fixed when it is constructed through base(message_). Code that raises the exception and knows which message the user should see has to encode the ID into the text. Otherwise, anything that later asks IsContainMessageID gets false. Tying the lookup to prose is fragile, and it mixes display text with identifiers. I don't want to change the constructor signatures, because existing throw sites call them. So I'll keep a private List<string> of IDs and expose a method that adds to it. The check becomes: the ID is in the list, or the message contains it. The substring test stays as it is, so existing callers that rely on the text keep behaving the same way, including its loose matching, where "M1" matches text containing "M12".

The list lookup itself is exact, and duplicates do no harm. Any code that throws and wants an ID attached will probably need to call the new method before throwing. I should look at where IsContainMessageID is consumed. A test should pin down three things. An added ID is found even when the message lacks it. An ID that appears only in the message is still found. An unrelated ID returns false.